Each test class copies the same small helpers: typing chat commands, reading an inventory slot, and finding the newest or living mobs of an id. These copies can drift apart and clutter every file. The tests should share one definition of these helpers, and the test bodies should stay unchanged.

RedstoneTests, like CombatTests, BlockWorldTests, MobTests, MobRideTests and ContainerTests, defines its own private static Say, which loops over its commands and calls ProgramHost.Chat for each. Several of them also repeat Slot, Newest and Living word for word. ProgramHost is already the static host class the tests call into, so I want these helpers to live there as public statics. Then each test class can import ProgramHost with using static, and every unqualified Say(...) call keeps compiling. A shared base class would be the other option, but these are plain static helpers. A static import keeps the classes as they are and makes no change to how xunit constructs them.

In RedstoneTests I only drop Say and add the using static. At, State and the beacon constants stay local because they are file-specific. I still need to check for collisions. Wherever a class keeps its own member with the same name, such as a local Slot, that member would shadow the import, so those copies have to go. MobTests' Items uses Slot, and ContainerTests' Count and Find use it too, so those calls now resolve through the import. No behaviour changes, so a successful compile and unchanged test results are enough to pin this down.